The RTU message parsers for functions 0x03, 0x04, 0x10 and 0x14 check the function byte against bare hex literals, even though the project already has a named set of Modbus function codes. This makes the checks harder to read and easy to get out of step with the rest of the code, which refers to functions by name. The function-code checks in both request and response parsing should use the existing named function codes. Parsing behaviour and error messages must stay exactly as they are. This is a readability and consistency cleanup, not a behaviour change.

Each parse method starts by checking that the message is long enough, then reads the source address from byte 0. It then compares byte 1 against a literal: 0x03 for read holding registers, 0x04 for read input registers, 0x10 for write multiple registers and 0x14 for read file record. On a mismatch it returns a MessageParseResult that wraps a MessageIsWrongException, whose message includes the raw byte value. The parsers work. The problem is that these magic numbers repeat across seven places while a Functions enum already names these codes. A reader has to know the Modbus table by heart to follow the checks, and nothing ties the literals to the enum the rest of the library uses.

I will cast the byte to Functions and compare it with the matching member: X03ReadHoldingRegisters, X04ReadInputRegisters, X10WriteMultipleRegisters and X14ReadFileRecord. The other option is the reverse direction, casting the enum to byte and comparing with the raw byte. Either reads fine, but casting the incoming byte keeps the subject of the test, the received function code, on the left as it is now, and it reads as "is this function X03". I will not touch the error strings. They still concatenate the raw byte, so the text users see, a decimal number, stays the same, and that output should not change in a refactor.

For this to behave identically, the enum members need values 0x03, 0x04, 0x10 and 0x14, and its underlying type must accept a byte cast. I still need to check the Functions definition to confirm both. Casting an undefined byte to an enum is legal in C# and simply compares unequal, so unexpected function codes, including exception responses with the high bit set, still fall into the error branch exactly as before. The length checks and the order in which they run stay as they are. That includes the x14 response, which checks the function byte before its length-5 check.

Existing tests for these parsers should pass unchanged. If a test is missing, I want one for each parser that feeds a frame with the wrong function byte. It should assert that parsing fails with MessageIsWrongException and that the message still reports the raw byte. A second test should confirm that a valid frame for each function still parses.